The "Mis Inspecciones" screen barely works. Opening it should list the saved inspections newest first. The row actions are broken: delete with a confirmation, open the inspection's form with its answers and photos, and view its synchronized photos. The filter pickers for form type and send state (pending or synchronized) should be filled, should narrow the list, and should be clearable. The list should also refresh by itself when the page reappears and when an inspection or photo finishes uploading, so inspectors can see what still needs sending without leaving and reopening the screen.

Today the view model's constructor creates only the three data access objects for inspections, forms and photos. None of the commands the page binds to are built there. The initialize path already calls LoadInspeccionesCommand.Execute, and there is an OnAppearing that reloads the list. But the class derives only from ViewModelBase and does not implement IPageLifecycleAware, so Prism probably never calls OnAppearing. The destroy handler unsubscribes from "SuccessUploadPhoto" and "SuccessUploadInspeccion", but nothing subscribes to them. The photo unsubscribe also uses Inspeccion as the payload type, and the photo upload message carries InspeccionFotoActualizado. The list load reads every inspection and orders it by Fecha descending. The selected form type and send state have no effect on it.

I'll build the commands in the constructor, next to the data access objects, so they exist before initialize runs. LoadInspeccionesCommand wraps LoadInspeccionesAsync. A picker-loading command runs PopulateFormsAsync, PopulateEstadoEnvios and PopulateProductores, and initialize calls it right after the first list load. The clear-filters command nulls TipoFormularioSelected and TipoEstadoEnvioSelected, then reloads. Delete asks through PageDialogService, calls EliminarInspeccion and reloads only when the user says yes. The detail command has to pass the form the full inspection, with answers and photos. The row object is just what the list query returned, so I fetch it again with GetInspeccion and send it as "InspeccionCargada" with "NuevoFormulario" false. Saving then replaces that record. The photos command navigates to FotosInspeccionPage with the inspection's photos and "ShowBotonEnvioIndividual" true.

For filtering, I'll put the conditions into the existing query before the OrderByDescending rather than filtering the ObservableCollection afterwards. The query is deferred, so the selections are read when the collection copies it, which happens right after within the same load. A null selection means no filter. For send state, the picker ids are 1 for pending and 2 for synchronized, so I compare InspeccionSincronizada with whether the id equals 2. The ColorState and isNotSync logic after the query stays as it is.

For refresh, I'll add IPageLifecycleAware along with an empty OnDisappearing so the existing OnAppearing actually runs. I'll also subscribe to both upload messages in the constructor, and each one triggers a reload. I need to fix the photo unsubscribe to use InspeccionFotoActualizado, or the subscription outlives the page. One problem I expect is that the uploads probably write through a different database context. The data access GetAll tracks entities, so a reload on this page's context could hand back stale rows it read earlier. I'll make GetAll use AsNoTracking so each reload sees what is stored now. DeleteAll relies on GetAll and then RemoveRange, so it should query the set directly with tracking to keep deletes working. Other callers of GetAll that modify and save what they get back still need a look.

Edge cases: deleting the last row should leave an empty list rather than fail. Clearing filters while a reload is in flight just reloads again. A message that arrives after the page is destroyed should not reach it once both unsubscribes match.

Tests should save inspections through the real form flow, one sent and one offline. Opening the page should then show the newest first, with "OFFLINE", "#ffff61" and isNotSync true on the offline one, and "ENVIADA", "#bcf5bc" and false on the sent one. Another test should open an offline inspection from the list, send it, and check that the still-open list flips its state from the upload message alone. Choosing each filter and clearing them should also be covered.